The message panel script has a private property that turns the panel's visibility on and off, but its name, RendererMesh, suggests it toggles a mesh renderer. The script's own comments describe the thing being switched as a canvas. The name should say what the property actually controls, so anyone reading the show and hide flow can follow it. Behaviour must stay exactly as it is.

The property RendererMesh is the single switch for whether the message is visible. Start sets it to false. Both show methods set it to true before sending "EmergenceShow". One result handler sets it back to false when its result is false, and otherwise re-enables the buttons. The hide result handler sets it to false only when the result is true. Its comment already says "The canvas stays on if the hide animation reports failure", so the comments talk about a canvas while the identifier talks about a mesh renderer. That mismatch is the whole problem. I'll rename the property to CanvasEnabled and leave the getter and setter bodies, and every true/false assignment, untouched.

The property has no access modifier, so it is private, and a plain rename touching every use inside the class is enough. I don't need a compatibility alias. Reflection-style calls don't reach it either: SendMessage in this class targets method names such as "EmergenceShow", not properties. Still, I'll search the project for the old name in strings and in other scripts, since sibling message classes probably carry the same naming and may be part of this rename. A test should confirm nothing changed: the panel is hidden after Start, visible after either show method, hidden after a successful hide, and still visible after a failed hide.